JewelSet's private backing list has a misspelled name, `_contianer`, and every member of the class uses it. The misspelling makes the class harder to read and search. It belongs to a wider cleanup of unclear or wrong local and field names across the codebase. The wanted outcome is a correctly spelled field, with the class behaving exactly as it does now.

JewelSet wraps a `List<Jewel>` created with capacity 8 and stores it in a private field named `_contianer`. Add checks Contains first and returns false, adding nothing, for a duplicate. Otherwise it appends and returns true. Contains, Clear, Count and both GetEnumerator implementations forward to the same list. The only problem is the spelling. I'm renaming the field to `_container` rather than something more descriptive, because that is clearly the word that was meant and it keeps the edit small.

The field is private, so every reference lives inside this class. Changing each use in the class is enough, and no caller elsewhere needs to change. Behaviour stays the same: duplicate rejection, insertion order during enumeration, and Count/Clear semantics. The other renames in the same sweep are probably in other classes and independent of this one. No new test is needed. Any existing test should still show Add returning false for a duplicate and Count staying unchanged.